The tracking test for views and gaze only checks when gaze samples were taken, not which way the viewer was looking. If the recorded direction were wrong or stuck at zero, the test would still pass. It also starts the detail button by calling its handler directly instead of pressing the button the way a user does.

Turning the view should show up in the gaze positions logged for the video being watched, and the test should prove it with a known turn. The runs also need enough time to reach the menu, which now seems to take longer to appear.

Today the view-tracking test restarts with a Cardboard viewer and waits 12 s for the menu. It opens the Market Stalls detail, invokes Streaming/OnDetailButtonClick, and waits 15 s. It then checks the LogVer2 rows (c2011 for 5.0 s going on to c2012, c2012 for 3.0 s) and pulls every "positions" entry for c2011 from positions.log. Its regex stops at the first colon, so only the timestamp is captured (3.5, 4, 4.5, 5). The angle after the colon is never looked at.

To pin the direction down I want a turn I control. With a viewer the view probably follows the head, so I'll start with InsertCardboard/NoCardboard, one lens, where a drag should turn the view. The terms are already seeded, so no agree click is needed. I press Streaming as a plain click so the real button path runs, the way the other suites are moving off handler-named clicks. After 1 s I drag 480 0, which I expect to turn the view 45°, then wait 14 s, keeping 15 s after the press as before. Because the drag comes well before the 3.5 s sample, every captured sample should read 45.

The regex then captures time:angle, allowing a minus sign so a turn the wrong way shows up as a clear mismatch rather than no match. The expected values are 3.5:45 through 5:45, and the LogVer2 assertion stays as it is. The menu seems slower to come up, since the other suites lengthen their waits too. So ToTheMenu's final wait goes from 12 to 22, and Restart goes from 12 to 22. The inline one-lens start uses 22 as well.